In the bounds-based screen-position helpers in the Invector namespace, the locals have meaningless names like num, vector and vector2. That makes the height-offset maths and the viewport-to-canvas conversion hard to follow. Rename them so each says what it holds: the bounds diagonal, the lifted world point, the viewport point. Behaviour must stay exactly the same.

The screen-position helper takes a collider's bounds centre and measures the distance from bounds.min to bounds.max. It multiplies that by _heightOffset and lifts the centre by the result on the y axis. It then passes that world point through cam.WorldToViewportPoint. Finally it maps the result onto the canvas RectTransform by scaling with sizeDelta and subtracting half of it, so the origin sits at the canvas centre. GetPointOffBoundsCenter does the same lift and returns the world point. The comment already explains the diagonal, yet the code calls it num, and the two vectors are just vector and vector2. A reader has to work out which one is world space and which is viewport space.

I'll rename num to diagonal in both methods and name the lifted point and the viewport result for what they are. I'm not pulling the shared lift into a helper, even though both methods repeat it: that would be a structural change, and this pass is only about readability. The same kind of renaming happens in nearby scripts too. Nothing outside these methods refers to locals, so no callers need to change. A test should pin down that the outputs are unchanged, for example a diagonal of 2 with offset 0.5 still lifts the point 1 unit above centre.